The weapon and head aim angles are scattered as bare numbers across the aiming code. The per-weapon base angles (-80 for the pistol, -40 for the shotgun, SMG, LMG and sniper), the weapon aim clamp of 30 to 130 degrees and the head clamp of -40 to +40 are each repeated in several methods. Tuning any of them means hunting down every copy and hoping they stay in sync. These values should be defined once and shared by the weapon and head aiming code. Aiming behaviour should not change.

Right now the weapon-selection switch assigns _selectedWeaponAngle from literals. The pistol gets -80, and the shotgun, SMG, LMG and sniper each get -40. Weapon types with no case keep the previous angle. The joystick and mouse aiming paths both compute an angle from _selectedWeaponAngle negated plus a 25× input term. Both then clamp it with the literal pair 030.0f and 130.0f, and the leading zero in 030.0f is just noise. The head aiming code elsewhere repeats its own -40/+40 clamp in two places. The duplication is the real problem: the two weapon clamps must agree, and so must the two head clamps, but nothing ties them together.

I'll put these numbers in one shared holder of named angle constants, used by both the weapon and head aiming code. I'll give each weapon type its own default-angle name rather than one shared "-40" name. They happen to match today, but they are tuning values, and a designer may want to move the sniper without touching the SMG. The clamp bounds become a min/max pair for the weapon and another for the head. I am not reworking the switch into a lookup table. The fall-through behaviour for unlisted types should stay exactly as it is, and a bare constant swap is the smallest change that keeps it.

The same sweep covers other repeated tuning numbers. The 0.03f used both for the controller send interval and for the interpolation blend time should come from one place, since they are meant to match. The values must stay identical, so a test should pin the clamp limits (30/130 weapon, -40/+40 head) and each weapon's default angle. It should also check that aiming with extreme joystick input still saturates at the same bounds.